At a steady 50 Hz, the fall detector sometimes rejects accelerometer readings as "accelerometer too slow", even though they are exactly 0.02 s apart. A real fall sampled at 50 Hz can go unreported. Readings exactly 0.02 s apart should always pass, so falls at that rate are detected.

FallDetector computes the gap as a nullable double, currentTimestamp minus _lastTimestamp. It drops the reading when that gap exceeds _maximumEventTimeDelta.TotalSeconds. In doubles, some differences, such as 0.20 − 0.18, come out slightly above 0.02. When that happens, the reading is dropped and an error is traced. A missed reading in the free-fall window or at the impact means the fall is never reported. I'll round the gap to whole microseconds before comparing. That keeps the threshold itself unchanged while removing the floating-point noise. The first reading has a null delta, which I'll treat as zero so it still passes. The comment that relies on null comparing false needs updating to match.

The test should drive FallDetector with the default DetectorParameters at 0.02 s spacing. It sends one normal reading, then a run of low-g free-fall readings, then readings where the 0.20 s one reaches about 3.5 g, which crosses the 0.18→0.20 gap. It should assert exactly one fall, reported at the 0.22 s reading.